The filter settings form has a test feature: the user enters a frame ID and picks a frame type, and the form reports whether a received frame would pass the display filter. This check keeps its own copy of the filter rules, separate from the logic the main window applies to incoming frames. The two can drift apart, and then the test reports "pass" or "fail" wrongly. The test result should always match what the receive display actually does.

Right now the settings form has a public static IsShown. It returns true when DelegateMethod.recFilterDisplayList is null or empty. Otherwise it does an Any over three conditions, each requiring cType: the ID is within cMinId..cMaxId and cEFrame matches the frame flag or the localized "所有帧"; or cShowId is empty and cEFrame matches the flag. Its doc comment says it follows the same rule as FrmMain.ProcessReceiveInfo. The receive path in FrmMain builds three separate Where lists inline and shows the frame if any of them is non-empty, with an else branch that shows everything when there are no rules. So the rule lives in two places, and keeping them in step relies only on a comment.

I am moving the rule into one public static method on FrmMain, IsFilterShown(intFrameID, pEFrameFlag). The receive code builds the ID from bytes 4–7, as it already does, and calls it. The form's check button calls it too, so the local IsShown goes away. After that, System.Linq is no longer used in this file. I want the method on FrmMain because the receive path owns the behaviour and the settings form is the consumer. A test should cover these cases: an empty or null list shows everything; cType false blocks a frame; an ID on cMinId or cMaxId counts as in range; the "所有帧" entry matches any frame type; and an empty cShowId with a matching type passes whatever the ID is.